Deleting a batch of cash flow scenarios that includes the active one currently throws only after any scenarios earlier in the batch have already been removed. No fact is raised for them. The deletion should be all-or-nothing, so a rejected batch leaves every scenario in place.

The delete method collects the matching scenarios from `_scenarios` by id and then loops over them. Inside the loop it checks `IsActive` and removes one at a time. If the active scenario comes after others in the batch, those others are already out of `_scenarios` when the `ExpertEstimationException` fires. The aggregate is left half-modified, and nothing records it. Ids with no match are still ignored, and a null `ids` array still throws from the `Contains` call.

I want to validate the whole selected set first. If any scenario in `removed` is active, throw before touching the collection, then run the removal loop unchanged. Catching the exception and re-adding scenarios would be messier and could reorder the list. A test should pass ids where a non-active scenario comes before the active one in `_scenarios`, expect the exception, and assert that every scenario is still present.